The Save State and Preset buttons on the main window's toolbar do nothing when clicked, though their tooltips promise those actions. Users expect clicking them to save the instrument state and to preset the mode, matching the equivalent commands available elsewhere in the UI.

In the designer-generated InitializeComponent, _toolStripSave and _toolStripPreset are fully set up: name, size, and tooltip text ("Save State" and "Preset"). But neither has a Click subscription, so pressing them has no effect. The form probably already has handlers named OnSaveState and OnModePreset that do this work for other entry points such as menu items. I need to confirm that they exist with the standard (object, EventArgs) signature.

The simplest fix is to subscribe each button's Click event to the matching existing handler, in the designer code next to the other property setup. Copying the logic into new handlers would risk the two paths drifting apart. No other file needs to change. A test or manual check should confirm that clicking each button calls its handler exactly once. It should also confirm the buttons behave the same as the existing save and preset commands, including whatever guards those handlers apply.